The CanDownload attribute provider says it is something it is not. It declares itself a reader and lists CanDownload as a writable attribute, yet it has no read or write method of its own. Its real work is subscribing and unsubscribing, and those methods still use numbered legacy names and older request and result types. The other attribute providers are moving to a common subscription contract with shared types. This provider should be registered and found the same way, so that subscription calls reach it through that contract. Today it is a stray that callers have to special-case.

Right now `CanDownloadAttributeProvider` implements `IAttributeProvider` and `IAttributeReader`. It advertises its attribute through `GetWritableAttributes`, and the comment there admits the class has no write method. Its real surface is `BeginSubscribe`/`EndSubscribe` and `BeginUnsubscribe3`/`EndUnsubscribe3`. These are built on `SubscribeRequest`, `SubscribeResult2`, `WriteRequest`, `WriteResult` and `SubscriptionIdList`. So the declared interface and the actual behaviour don't match, and the "3" suffix leaks an older contract into callers.

The fix is to declare `ISubscriptionProvider`, the same contract `RelationAttributeProviderBase`, `FactoryProtectionAttributeProvider` and `ValueAttributeProvider3` are taking on. I'll rename the members to what that contract expects: `GetSubscribableAttributes`, `BeginUnsubscribe` and `EndUnsubscribe`. The types move with it. `BeginSubscribe` takes a `NodeConfiguration`. Subscribe results become `StatusEntry`, and the detail carried back becomes `OperationState`. Unsubscribe results become `StatusHolder`, and the id container becomes `SubscriptionSet`.

I could keep the old members and add thin forwarding methods. But nothing here needs both shapes, and the sibling providers are being converted outright, so a clean rename is simpler and stays consistent. I'll still use `readSpecifier.AttributeName` for validation. I need to confirm `NodeConfiguration` exposes that, since the factory-protection provider reads the name through `GetNodeAttribute()` instead.

The state tuples are the fragile part. `BeginSubscribe` packs a `Tuple<IConfigurationReferenceNode, AsyncResult<...>, SubscribeCollectionChangeSpecifier>`, and `SubscribeCallback` casts `AsyncState` back to exactly that type. The unsubscribe pair works the same way. If the generic argument changes in one place and not the other, the cast fails at runtime and the compiler won't catch it, so every occurrence has to move together. Cleaning the usings means dropping the unused specifier and status-attribute namespaces. It also means adding an alias so `Reference` resolves to `Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference`. The name is probably ambiguous with the namespace of the same name, and `default(Reference)` in the not-found check depends on it resolving to the type.

The behaviour itself should not move. When the no_download reference isn't found, subscribe still completes once with `NoData`, `StatusType.Good` and an unsuccessful flag, and no publish handler is created. On success, the inner collection-change status is still wrapped in a Good status. The detail still carries a single subscription id, the publish handler from `_publishHandlerFactory`, and `ParticipateInBulkSubscribe = false`. The cast of `state.Item3` to `SubscribeSpecifier` for its `Context` is unchanged, and it still relies on the inheritance assumption noted in the comment. Unsubscribe still reads the ids from `internalSubscribeProperty.Subscription.SubscriptionIds` and expects exactly the one id that subscribe produced. I'll update the comment that names `BeginUnsubscribe3`.

Beyond this class, anything that discovers providers by interface or calls `BeginUnsubscribe3`/`EndUnsubscribe3` or `GetWritableAttributes` needs a look. That includes registration, the dispatcher routing subscriptions, and existing tests or mocks built on the old types. The comment in `GetSubscribableAttributes` still talks about "writable", which deserves a second look once the rename settles.

Tests should pin down several things. `GetSubscribableAttributes` must return CanDownload. The provider must be picked up as an `ISubscriptionProvider`. The not-found path must complete with `NoData` and `IsSuccessful` false, with no publish handler. A successful subscribe must yield an `OperationState` holding exactly one `SubscriptionId` with bulk participation off. A subscribe/unsubscribe round trip must pass that id through and return a `StatusHolder` from `EndUnsubscribe`. An unknown attribute name must still be rejected by `ValidateAttributeName` before any configuration call.